The client library can start a query, check it and count a finished folio. It cannot ask the download service to run an existing folio's query again. A caller whose folio ended badly has to build a new query from scratch. I want a call that takes a folio, asks the service to repeat that query, and hands back a query object for the folio that can be followed as usual.

At the same time, the download-service kinds are getting clearer names: `WS_Gateway_CS` and `WS_Privado`. The reporter must keep working under them.

Today the reporter branches on `TipoDescargaWS.WSCSIDCIEC` in many places:
- the credential check in `consultar` and `consultarAsync`;
- the handling of the service's error text after the request;
- the guards in `contablizar`, `contablizarAsync`, `autenticacion` and `autenticacionAsync`, which send nothing and return null for any other kind;
- the default parameter values of those four methods.

The enum is being renamed alongside this work. `WSCSIDCIEC` becomes `WS_Gateway_CS`, and the interface now refers to `WS_Privado` where it said `DIRECTO`. So every one of these references, and the comments that name the kind, have to move to the new name, or the file stops compiling. The behaviour stays the same: company credentials are still only checked for the gateway kind, and SAT credentials for every kind.

The missing piece is the repeat request. The factory is getting `newRepetirConsultaRequest(folio)`. Its comment describes it as a GET to "v2/consultas/{folio}/repetir", marked as a gateway request so the user agent sends the matching authorization. In the reporter I add a public `repetir(string folio)`. I model it on the folio method just above it, which rejects a null or empty folio with `ArgumentNullException("UUID no declarado.")` and returns `newConsultaWithChecker`.

I run the request through `_webReponsePolicy.GetPolicies(_configuracionPolly).ExecuteAndCapture` around `usertAgent.open`, as the other calls here do. Retries and failure capture then behave the same way.

I considered returning the raw response, or parsing a body. The service's reply to a repeat does not need reading, though. What the caller wants is to keep following the same folio, so handing back a checker-backed query for that folio fits how the rest of the API is used. The checker needs parameters, and the method only receives a folio, so I use the instance's `_parametros`. I should still check that this field is set in every path that reaches `repetir`. If it is unset, the checker may fail later rather than at the call.

Failure handling has three cases:
- If Polly reports failure with a final exception, I rethrow that exception unchanged.
- If the status is anything other than 200, I throw an exception saying communication with the bulk download server failed, with the server's code appended.
- A null or empty folio fails before any request is built.

The file also gains a `using SolsaRen.src.Model;`. This is probably needed for types the other work moves into that namespace. It should be confirmed rather than assumed.

Beyond this file, the interface needs a look. Its `contablizar`/`autenticacion` signatures now default to `WS_Privado`, while this class defaults to `WS_Gateway_CS`. In C#, a caller through the interface gets the interface's default, so the two disagree and which one is meant should be settled. The interface probably also needs a `repetir` declaration if callers reach the reporter through it. Any other code that spelled the old enum names has to be updated too.

For tests, the new local-server test of `consultar` with `WS_Gateway_CS` pins the path "/v2/consultar", the bearer header built from the data id and key, and the body fields. A matching test for `repetir` should assert several things:
- it issues a GET whose path is the folio's consultas path ending in "/repetir";
- the returned query reports the same folio;
- a non-200 answer throws;
- an empty folio throws before anything is sent.